The production integration API is out of step with the layers it calls. It still refers to a plugin search-folder option and to two production business-component functions by names that the rest of the solution no longer uses, so the project probably fails to build. Fetching available production jobs, saving production references, and loading the job conversion plugin all need to reach the right targets again. Behaviour should stay the same: jobs still come back sorted with the intelligent string order, and the method signatures callers use stay unchanged.

Right now `ManagementProductionAPI` loads its `IJobConversionAPI` plugin with `PluginsManager.SearchFolder.ExecutablePath`. `GetAvailableProductionJobs` dispatches `ProductionBC.CustomFunction.GetProductionJobs` through `ExecuteMethodInNonEntityBC`. `SetProductionReferences` dispatches `ProductionBC.CustomFunction.SetProductionGroupReferences`. The members these calls need are probably named `SearchFolder.Programs`, `CustomFunction.GetAvailableProductionJobs` and `CustomFunction.InsertProductionReferences`. Other integration code is being brought into line in the same way: a contact alias check, `CreateNewGroup` taking `out` rather than `ref`, and a tree change-type value. So this is an alignment pass, not a change in behaviour.

The fix is to point each call at the current member and leave everything else alone. Argument lists stay as they are: reference, group type and the include-all flag for the job query, and the references dictionary, project reference and optional project id for the save. The `IntelligentStringComparer` ordering and the `First()` plugin pick stay too. I could add aliases or shims in `ProductionBC` to keep the old names alive, but that would keep two names for one operation. Renaming at the call site is cleaner.

Some things still need a look before I rely on this. The `Programs` search folder must resolve to the directory where the conversion assembly is actually deployed, or `First()` will throw on an empty sequence. `InsertProductionReferences` must still return a `bool` and accept the same parameters, and the same goes for the job query returning `IEnumerable<JobData>`. A test should check that the plugin loads, that the available-jobs call returns jobs in intelligent order, and that setting references reports success for a known group.